When the harness attaches a script chosen by name at runtime (the index 4 case), that script's public Sprite and Sprite[] fields get no placeholder sprites, unlike scripts added with the generic helper. Scripts picked by name should get the same placeholder sprites, named after their fields, so they run the same way as the others.

Today the generic Add<T> calls AddComponent<T> and then goes through the public fields of T. Sprite fields get a new Sprite named after the field, and Sprite[] fields get handled in the array branch too. The index 4 path skips all of this. It resolves the type with Type.GetType(script + ", Assembly-CSharp", true), calls AddComponent directly, and then fetches the component back with GetComponent<MonoBehaviour>() only to set force.speed. So a named script with inspector sprites ends up with nulls. The GetComponent lookup is also roundabout, and it could return a different MonoBehaviour if the object already had one.

I'll move the field-filling logic into a non-generic Add(GameObject, Type) that returns the Component, and turn Add<T> into a thin cast wrapper. I'll drop the new() constraint, since it isn't needed. That is better than duplicating the loop at the call site. The index 4 path then uses the returned component for the force check, which removes the GetComponent call. Sprite[] handling stays shared. A test should attach a named script with Sprite fields and check they get non-null sprites named after the fields, and check that force still gets speed 10.